Tests and hosts cannot tag a Dropdown with their own markup attributes, such as a `data-field` a test uses to find it. Passing any attribute the component does not declare is not accepted today. Dropdown should accept such attributes and write them onto its root element, the way the other input primitives are meant to.

Right now Dropdown declares only its own parameters, such as `Options` and `Value`. An attribute like `data-field` has no parameter to land on, so Blazor refuses it. `BuildRenderTree` opens the root `div` and writes only `class` and the key-handling attributes. I'll add a dictionary parameter marked `CaptureUnmatchedValues` and spread it onto that root with `AddMultipleAttributes`. I'm using the same pattern being applied to Checkbox and RadioButton, so all the primitives behave alike. I could have added a dedicated `DataField` parameter, but that would cover one attribute only and break the shared convention.

I'm placing the spread before the component's own `class`. With this order, a caller-supplied `class` probably cannot replace the `dropdown` state classes, because the later attribute should win. That needs a check. A null dictionary should simply write nothing. It shares sequence 1 with `class`; the sequence never decreases, so this is probably fine. A test should render a Dropdown with a `data-field` value and confirm the root `div` carries it, alongside the unchanged `dropdown` class.